The reports test class repeats plumbing that every UI test suite in the project needs: polling until something settles, reading the texts on the current screen, reading the stored user, catching what the app prints to the console, and walking into the merge flow by toggling members and submitting. Each suite carries its own copy, and the copies are drifting apart. One reports test also re-checks the signed-out Reports prompt, which the login suite already covers. I want the reports tests to use the common phone helpers, keep only the reports behaviour, and keep asserting exactly what they assert today.

Right now this class talks to the screen layer for everything. `Settled` polls through `Screen.WaitFor`. Assertions read `Screen.Texts()`. `Stored` resolves `IUserService` through `ViewModelLocator` and blocks on `GetUser().Result`. The invoice test redirects `Console.Out` to a `StringWriter`, taps share, polls the writer for "Share: Report ", and restores the console in a finally block. Three merge tests each tap "Merge Records", wait for `MergeView`, and two of them also toggle members 1 and 2, tap Submit and wait for `MergeFinalizeView`. The login suite has its own `Stored()` and `Shows()` helpers doing much the same thing.

The shared `Phone` class already owns launching and signing in, and it is gaining `WaitFor` and an `Open` helper for the home service pages. So the common plumbing belongs there: `WaitFor`, `Texts`, `Stored`, `Shows`, `ClosePopups`, `Printed` and `OpenMerge`. Then every suite reads screen state the same way. Screen-level actions like `Tap`, `Tab`, `Toggle` and `Back` stay on `Screen`. That keeps the split clear: `Screen` drives the UI, and `Phone` knows how to observe it and how to reach common states. With that, this file can drop its `IPatient.Services.BO` and `IPatient.ViewModels.Base` usings.

The console capture needs the most care. The helper should take the expected marker and an action. It should swap the output, run the action, wait for the marker, and always restore the console. It should return the printed lines so the test can pick the "Share: Report " line and take the path after it. Returning the lines, not the raw string, means the test no longer splits on newlines itself. If the marker never shows up, the helper itself should fail with a clear message, because the test no longer asserts that separately.

`OpenMerge` takes an optional list of member positions. With none, it stops at `MergeView`. That matters for the validation test, which toggles members 1 and 3 itself and expects the "same members" prompt. With positions, it toggles them, submits, and asserts that `MergeFinalizeView` appears, which replaces the four lines each caller repeated. It should wait the same way `Settled` does, so the loading dialog is gone before the test goes on. `Settled` itself stays here because it adds the `UserDialogs.IsLoading` check on top of the wait.

The first reports test currently launches signed out, taps Reports, expects "Please login first to get patients.", and checks that Login opens. The login suite's signed-out walkthrough already asserts the same prompt and the Login page. So I trim this test to the signed-in listing and rename it `ReportsListsTheMembersWithCases`. Its assertions stay the same: "Sana Ali" is present and "Ahmed Ali" is absent.

What has to hold afterwards is that every assertion keeps its meaning. The case order on `CaseView` must still come out in the same sequence. The saved invoice must still start with "NORSARIXPatientReport" and contain "Case: LHR-25-000502". The shared file must still end in ".pdf" and match the saved bytes. The duplicate-member prompts must still block the toggle, and the offline submit must still show the connectivity message. The console must always be restored, even when the share assertion fails, so a failed run cannot swallow output from later tests.